Skill ids still need an `(int)` cast everywhere they are passed on: to the skill-book detail scene, to the salvage callback, to skill detail, and in the search filtering. Callers should be able to use `master.id` directly as an int id, so the noise and the risk of a lossy cast go away.

In CompositionSkillBookSalvage, the item's onClickThis handler builds SkillBookDetail.Param from `(int)master.id`. The salvage confirmation path projects the isSalvage items through `(int)i.data.master.id` before calling onSetSkills. The casts exist only because `MasterData.Skill.id` is not typed as int. Since the id is probably being retyped to int elsewhere, these casts become redundant. I'm dropping them so every consumer reads the id the same way, rather than leaving scattered conversions that could hide a narrowing mismatch.

The same cleanup applies to the other call sites. ChangeRarityBaseSelect sets `SkillDetail.BootParam.skillId`. SearchGameData uses the id in `System.Array.IndexOf(hideSkillids, ...)` and in the Select into skillIdList. The IndexOf one needs care. If the id weren't exactly int, the generic overload could fail to infer its element type, and the call would fall back to the object overload and compare differently, so I need to confirm the retype first. Other casts of skill ids across the project still need a look. A test should pin down that salvage passes the same id array as before and that hidden skills stay excluded from search.